Party members and summons are meant to regroup around the active hero in exactly the same way when they have no target, but that logic is written out twice. The two copies can drift apart. Both should share a single regroup behaviour, so a later fix reaches both.

PartyMove has a private Regroup. If the agent has neither reached its destination nor hit the re-path timer, it keeps navAgentUpdate on and returns. Otherwise it compares the hero distance with GetRadiusByActiveHero(). Beyond radius + 1 it heads behind the hero with the curved flag set. Between radius and radius + 1 it goes to its side slot. Anything nearer, or a failed DoSetDestination, stops the agent and sets the idle animation. SummonMove repeats the same rules inline through a bSearchPlayer flag. I am moving Regroup up into PartyMoveBase as a protected method. PartyMove loses its copy, and SummonMove's no-target branch just calls it, while its targeted branch stays as it is.

The shared version takes SummonMove's shape, which sets navAgentUpdate to false before SetIdleAnimation instead of after. I should check that SetIdleAnimation does not read that flag. A test should pin the boundaries. A distance exactly at radius + 1 takes the side slot, exactly at radius stops, and the early return keeps navAgentUpdate true while the agent is still moving.